Each test run leaves its scratch folders scattered across the system temp directory as separate "parts-tests-<guid>" entries, and nothing ever removes them. They pile up with every run. I want them gathered in one place and cleared at the start of the next run, while the latest run's folders stay around so they can be inspected.

Today TempCurrentDirectory builds a folder straight under Path.GetTempPath(), named "parts-tests-" plus a fresh GUID. It creates that folder and makes it the current directory. Nothing deletes these folders, so every run adds more siblings to the temp directory. Deleting each one when its test ends would lose the files I often want to open after a failure. So I will nest every GUID folder under a single root, "parts-tests" in the temp path, and wipe that root once. The static Ui constructor already runs once per process before the UI thread starts, which makes it the natural place for a recursive Directory.Delete, guarded by Directory.Exists.

One edge case needs care. If a folder from the previous run is still locked, for example because something has a file open, the delete throws inside the static constructor. That would turn into a type-initialization failure. I will probably accept that for now and note it. A test should pin down two things: a path returned by TempCurrentDirectory lies under the common root, and it exists and is the current directory.